The scale helper stores its computed scale in a local named `dicrease`. That is a misspelling, and it also misdescribes the value, since the same variable holds growth as well as shrinkage. I want it renamed to something accurate. Nearby utilities have similar misspellings that should be cleaned up too. Behaviour must not change.

Today the method multiplies `targetGameObject.transform.localScale` by `1 + dir * Power` and stores the result in `dicrease`. If any axis falls below `MinSize`, all three axes are set to `MinSize`. Otherwise, if any axis exceeds `MaxSize`, all three are set to `MaxSize`. The result is then written back to the transform. The value grows as well as shrinks depending on `dir`, so "decrease" is the wrong idea as well as the wrong spelling. I'm naming it `scale` because that is what it holds. I'm not splitting it into separate grow and shrink paths, because the single multiply-then-clamp flow is already correct.

This is a pure rename of a local, so the clamping order, the uniform reset, and `_previousX` all stay as they are. The same pass fixes `_beginPoition` to `_beginPosition` in both drag helpers, `new_Screen` and `new_World` in one of them, and `IgnoreLaycasterLayer` to `IgnoreRaycastLayer`. These are all private members or locals. Any existing test should still pass unchanged. If I add one, it should check that a scale crossing either bound resets to a uniform vector at that bound.